When a border bomb is triggered by a combination at the board's edge, its centre lies one cell off the board. The blast then stops one cell short of the far end of its row or column. It should clear the full row and column, as it does from an on-board centre.

Today the horizontal arms of the border bomb run `i` from 0 to `ColCount - 1`, and the vertical arms to `RowCount - 1`. Each arm skips cells outside the board. From an on-board centre that covers every cell. From a centre at x = -1, the right arm only reaches `ColCount - 2`. From x = `ColCount`, the left arm stops at column 1. Rows have the same problem. The cause is that the step count assumes the centre is inside the board.

I'll let each loop go one step further, so the bound is inclusive of `ColCount` and `RowCount`. This is simpler than clamping the centre first, and it matches the same fix in `CrossBomb`. For on-board centres the extra step falls off the board and the existing bound checks drop it, so nothing changes there. The old comment about the arm bounds goes, replaced by one explaining the extra step. The upper-bound check on the right and up arms still lets an off-board centre cell itself into the list. How later code handles that still needs a look.

A test should place the centre at -1 and at `ColCount` (and the same for rows) and assert the far end is reached. It should also assert an on-board centre gives the same cells as before.